The file dialog's presenter exposes public methods named bbw, bbr, cer and bbs. These names say nothing about what the methods do, which are showing a file's settings, refreshing the preview, checking whether the settings are usable and handing them back to the file. Callers such as the dialog itself are hard to read and easy to get wrong. The names should say what each method does, and behaviour should not change.

In the presenter, bbr stores the file and clones its profile settings for display. bbw first calls cer and, if that passes, reads the first rows of the source to preview them. cer checks fields such as the skip-lines box, which must parse as a non-negative integer. bbs reads the controls back and writes the settings to the profile. The names are unclear, so I'm renaming them to ShowFile, RefreshPreview, ValidateSettings and ApplySettings. These follow the doc comments above each method. I'm renaming rather than adding wrappers because wrappers would leave the opaque names callable. The preview button's Click lambda and RefreshPreview's own guard move to the new names too.

All four methods are public, so every caller has to follow. The dialog uses them for auto-load preview, for showing the selected file, and in TryAccept, where validation comes before applying. Other callers still need a search. Nothing changes at runtime, so a test should pin the existing behaviour. A negative or non-numeric skip-lines value makes ValidateSettings return false and stops ApplySettings from running, and valid settings reach the file's profile.